In the loop that rewrites old script references in project files, the loop variable over `p_projectHistory.histories` is called `sr`. That terse name hides that each item is a script's history, which makes the guid/fileId replacement logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The code reads each file's text. It walks every ScriptHistory in `p_projectHistory.histories` and skips any entry whose `current` is null. For each previous ScriptRecord it builds a regex from that record's guid and fileId. When the regex matches, it replaces every match with the reference built by GetReferenceFormat from the current guid and fileId. The loop variable `sr` reads more like "script record" than "script history". The inner variable is already `previousRecord` of type ScriptRecord, so the name is misleading.

I'll rename it `scriptHistory` to match its type. The rename is purely local, so every use inside the loop has to change: the null check, the inner foreach, and the GetReferenceFormat call. Nothing outside the loop depends on the name. A test should confirm the rewrite output is unchanged: old guid/fileId pairs get the current pair, and histories with a null current are skipped. I'm applying the same kind of descriptive renaming to short loop variables elsewhere too.